At the start of a round, the ball's opening hop sends it to the wrong height. It should rise to the level of the ballUp marker and then start its first fall. Instead, its local Y is set to the raw gap between the two.

In Ball, the start-up code computes myDistanceY as ballUp's local Y minus the ball's own local Y. It then tweens with DOLocalMoveY(myDistanceY, 0.1f) and calls move_down on completion. DOTween treats that value as an absolute local Y, so the ball lands at "distance" rather than "current + distance". It only ends up at ballUp's height when the ball happens to sit at zero. After that, the first fall starts from a skewed height.

I could pass ballUp's local Y directly as an absolute target. But myDistanceY is already computed as an offset, so adding SetRelative() keeps the intent and changes the least code. The OnComplete(move_down) chaining and the setLishtIndex(0) call stay as they are. A test should start the scene, let the 0.1 s tween finish, and check that the ball's local Y matches ballUp's at the moment the first fall begins.